Loading partner contacts in the background is unreliable. If a reload is requested after an earlier load has finished, a caller that then asks for the contacts can get the previous result instead of waiting for the new one. That happens when the background work has not started yet, for example because another thread holds its lock. If the load itself fails, for instance on an instance that was never connected, the error is lost and callers get no message. Every request should be waited for, and a failed load should report its error through the usual message.

Today GetPartnerContactsAsync queues a thread-pool work item. The work item takes AsyncClassForPartnerContacts.syncroot, clears isReady and ArgMsg, calls _client.DoExcute, and then stores Companies and Users or an ErrMsg before setting isReady to true. Two things go wrong. First, isReady is only cleared once the work item is running and holds the lock. Between queuing and that moment, the flag left by the previous load is still true. The waiting side, which probably polls isReady, treats the old data as the answer to the new request. Second, nothing in the work item catches exceptions. If DoExcute throws, as it would with an unset _client before init, isReady never becomes true and no message is recorded. An unhandled exception in a thread-pool callback can also bring the process down.

I clear isReady on the calling thread before queuing, so each request is waited for from the moment it is made. I keep the reset inside the work item as well. I move the whole body into a try/catch inside the lock. On any exception the handler writes it to Trace, puts the exception text into ArgMsg, nulls Companies and sets isReady to true, so the waiter is released with an error rather than left hanging. The existing ErrMsg path and the success path keep their current behaviour.

The test should pin down both faults. First, a successful load returns an empty message. Then a second thread holds syncroot for a while so the next work item starts late, and an unconnected FXAppCom asks for contacts again. The message must mention NullReferenceException. That shows the caller waited for the new load instead of accepting the earlier ready state, and that the failure came back through ArgMsg.